The interstitial ad script's references to `Config.BundleManager` are ambiguous or unresolved now that usings are being cleaned up and new types are landing in the SDK namespaces. Because of this, the project won't compile. These references need to bind unambiguously to the SDK's `Config` so the interstitial ad unit ID and ad keywords still load.

InterstitialAdMimenia reads `Config.BundleManager` in two places. `Start` uses `GoogleInterstitialId` to construct the `InterstitialAd`, and `CreateAdRequest` uses `AdsKeywords` to fill the builder. The bare `Config` name depends on whatever using directives or enclosing scope resolve it. Across the project, stray `Mimenia.SDK.*` usings are being dropped and types are moving into `Mimenia.SDK.Entities`, so `Config` probably no longer resolves to the intended type, or it now collides with another `Config`.

Other call sites are being handled by fully qualifying the name, like `Mimenia.SDK.IAP.IAPWrapper.Purchase` and `Mimenia.SDK.Tools.Clocks.time`. I'll do the same here and write `Mimenia.SDK.Config.BundleManager`. That's better than re-adding a using that could collide again, and it keeps this file consistent with the others. Behaviour doesn't change: the null-keywords path still builds a plain request. I still need to check the remaining `Config` uses in this file and the other ad scripts. The check that matters is that the project compiles and that an interstitial request is still built with the configured ID.